The local player's hero plate hands the shared plate-drawing routine flags whose names say "living" and "has a badge", but they really mean "this is my own plate" and "this name is the player's own text, not a class title". Callers can't tell what they are passing, which invites misuse. The plate call should say what it means while drawing exactly as before.

Here the HUD picks the name to show. It uses Online.CharName if set. Otherwise, when spoke is true, it uses Online.UserName, and if not, p.kit.Title. It then calls DrawHeroPlate with living: true and hasBadge: spoke. Neither name matches how they are used. This call site always draws the player's own plate, and spoke marks the case where the name is the user's own text rather than the kit title. The routine probably treats that text differently from a title, but that needs checking in DrawHeroPlate. I'm renaming the parameters to self and raw instead of adding new flags beside the old ones, so there is only one meaning per argument.

Because these are named arguments, the DrawHeroPlate signature must change at the same time as every other call site that passes living: or hasBadge:. I still need to search for those callers. What gets drawn must not change. A test should check that the own plate still renders the same name, rank, VIP state and live badge position, both with and without spoke.